The WashMachCashGrab cash grab still sits in the old TheLanlalioGarage.CashGrabs namespace, while the other cash grabs are moving to TheGoochGarage. It should join them so everything resolves under one project name. Callers that have no return value should also be able to create it from a position alone.

Right now WashMachCashGrab is declared in TheLanlalioGarage.CashGrabs. ServerLaptop, TrashBag and MilitaryContainer are all moving to TheGoochGarage.CashGrabs, so a caller that imports one namespace would miss this class or need a second using directive. I am renaming the namespace to match them. The file also imports CruelMasterMC.Common.CVisual. I am dropping that import, in line with the cleanup of unused usings in the other files. Before I do, I need to confirm that nothing in this class actually uses it.

The constructor takes a Vector4 pos and an int returnValue. The doc comment says returnValue is only stored in ReturnValue. I am giving returnValue a default of 0, so callers that have no value to pass can give just the position, and existing two-argument calls keep working unchanged. Any call site that refers to the old namespace still needs updating. A build check should show the class resolves under TheGoochGarage.CashGrabs. A test should check that building it from a position alone leaves ReturnValue at 0 and Pos equal to the given position.